When a product is loaded for editing on this entry form, the dropdowns for Rate 1 and Rate 2 ("rate on") stay unset, while the sale, stock and transfer ones come back correct. Users have to re-pick them or risk saving the wrong basis. They should show the saved choice.

In this file, the block that fills the form from SqlSelUOM sets the unique barcode, the group combo through SelectedValue, and the HSN code. It never touches cmbR1Rt or cmbR2Rt, so those combos keep whatever state they had before the product was loaded. The row carries rt1rton and rt2rton, stored as 1-based positions. In the companion forms the sale, stock and transfer combos are restored by converting the stored value to an int and subtracting one for SelectedIndex. I'll follow that same convention here so every form maps the same way, rather than matching by SelectedValue.

There are two edge cases. A null or empty column makes Convert.ToInt32 throw. A value outside the combo's item range throws on SelectedIndex, except -1 (a stored 0), which just clears the selection. Neither is guarded, the same as the existing combos, and whether rows can actually hold such values probably needs a look.

The other forms also start reading rate1 and rate2 into numRate1 and numRate2. I should check whether this form needs that as well.

A test should load a product with rt1rton = 2 and confirm that cmbR1Rt.SelectedIndex becomes 1, and likewise for cmbR2Rt.